Several identifiers across the game and its tests are misspelled or meaninglessly named, which makes the code harder to read and search. Examples are the guard's surprise frame constant, the level-finish method, the path's next-step method, a variable named like a typo for "next step", a column index called "tellMe", and the episode manager's progress holder, reached through a cryptic member name. The names should be spelled correctly and say what they hold, with game behaviour left as it is, and the tests should keep compiling and passing.

This is a naming cleanup, and the test file here mostly just follows it. The tests check guard reactions by comparing `Guard().frame._FrameNo` against `FrameList.BasicGuard_Supprise`. The FrameList declaration and the assignment `BasicGuard_Surprise = FrameNo` rename that constant, so every comparison here has to switch to the new spelling. The tile-alarm code that sends other enemies to the surprise frame changes the same way. The frame numbers and the "Sound\\suprise" asset path stay exactly as they are. I'm leaving the sound path alone because it names a content file, not a code identifier.

The game-over test also reads episode progress. Today it takes `EpisodeManager episode` and then `episode.Epp.progress`. Once the manager's holder member is renamed to `episode`, a local with that same name would read as `episode.episode.progress`, which is confusing. So I'm renaming the local to `manager`, which gives `manager.episode.progress`. I'm doing the same in the episode test. The game-over screen that does `progress -= 2` gets a descriptive local in place of `thing`. I still need to check that the member rename inside EpisodeManager itself is done wherever it is declared, and likewise `finishLevel` and `nextStep` on their declaring types. Any reflection, serialized field names or content that refer to the old names would break silently, so those need a look too.

A lighter option is to only add correctly spelled aliases. I'd rather rename outright, since aliases leave both spellings in circulation. Nothing here changes behaviour. The tests that matter are the existing ones: a guard that sees the player reaches the surprise frame within a couple of frames, a guard that doesn't see the player does not within two frames, and game over steps progress back so the story page before level 1 shows, with progress at 1. If they compile and pass, the renames are complete.